The grid's periodic auto-refresh reloads data by calling its refresh routine directly. It should go through the same reload handling the grid uses elsewhere, so timed refreshes behave consistently. The file reads for dropped PNG and PDF files should also resolve unambiguously to the filesystem API.

Right now TimerRefreshGrid_Tick awaits Grid_Refresh() directly. Any coordination that the grid's reload entry point provides is therefore skipped on every tick. I'll route the tick through StartReloadHandlingAsync and pass true, which probably marks the reload as timer-driven. What that flag controls inside the method still needs a look, to confirm that a tick landing during an ongoing or user-triggered reload is handled sensibly. I prefer this to wrapping Grid_Refresh with more guards in the tick handler, because that would duplicate logic the reload entry point already owns. The handler stays async void, as a timer event needs.

In the drop handling, both the PNG path and the PDF path call File.ReadAllBytesAsync. The bare name File is probably ambiguous in this class, perhaps because of a member or another type with that name. Fully qualifying it as System.IO.File removes that ambiguity without changing behaviour. A test should check that a tick triggers a reload through the shared path, and that dropped PNG and PDF files still produce their objects.